When I georeference an imported image with the three-point calibration, a small input box pops up after every single click and asks for that point's true coordinates as "X;Y" text. I cannot see the three points side by side, cannot correct an earlier entry, and a mistyped entry quietly discards the click. Because the prompt is a bare input box, the workflow also cannot be driven by an automated test. After the third click I want one table of all three points, where I enter or correct their true coordinates together and confirm. The image should then be placed as before.

Right now `Kalibrieren` handles the 3-point case one click at a time. After each click it shows an `InputBox` asking for "X;Y". It replaces commas with dots, splits on the semicolon and appends the result to the form-level `Kal_Soll` list. If fewer than two parts come back, it removes the last clicked point from `KalPoints` and `KalPointsPixel` and waits for another click. Once three pairs exist, it fits X and Y separately with `Ausgleichsgerade` and calls `Set_Image_Extent` from the lower-left corner and the scaled width and height.

The problem is the entry itself. A modal `InputBox` per click hides the earlier values and gives no way to revise them. A test cannot fill it in either, because it is not a form whose controls can be reached. The project has a `RefKoordinaten` form with a `DataGridView1` grid and an `InitKoordinates` method taking three points. That form fits much better. I seed it with the three clicked map coordinates and read the true coordinates back from it. I still need to check that `InitKoordinates` fills one row per point, and that columns 1 and 2 of those rows are the ones meant for true X and Y, because that is where I will read them.

So the per-click prompt goes away. While fewer than three points are collected, the method just returns and the clicks keep accumulating. On the third click I open the dialog. If it returns OK, I build a local list from rows 0 to 2, with the comma-to-dot replacement and `Val` kept as before so German decimal input still works. The fit runs on that list, and the existing `bx <> 0 And by <> 0` guard stays in front of `Set_Image_Extent`. Nothing needs to survive between clicks any more, so the `Kal_Soll` field and its clearing go away. I could keep the field and fill it from the grid, but a local list is clearer. I also update the summary comment to say the three coordinates are entered in `RefKoordinaten`.

Cancel now behaves differently. Before, a bad entry dropped only the last point. Now cancelling the dialog skips the fit, but `Kalibrierung` is still reset and both point lists are cleared, so the user starts over. I think that is acceptable for a dialog that deliberately offers Cancel. Empty cells need a look too. `CStr` of an unset cell value is probably `Nothing`, and calling `Replace` on it would fail, so I should check what the grid holds before the user types.

The distance calibration branch (`Kalibrierung_Linie`) is untouched. So are `Ausgleichsgerade` and the extent arithmetic, and the per-axis model X = ax + bx·x, Y = ay + by·y stays the same.

A test should drive the whole path through the UI. It imports a 200-by-100 PNG into a new project, selects its layer in the legend and switches on georeferencing from the menu. It then simulates three left clicks on the map. A dialog handler registered beforehand enters X = 1000 + 2x and Y = 5000 + 2y for each clicked map coordinate and presses `Button1`. The extent should then start at 1000 and 5000, and the width should be 400, which pins down both the placement and the doubling.